After a won battle, the EXP the hero keeps, both on the character and in the save carried between scenes, does not reliably match where the EXP bar visibly ends. Earning no EXP should leave the bar's value alone, and landing exactly on a level threshold should leave an empty bar.

The win flow probably works out the EXP gain and any level-up separately from what the bar animation shows, so the stored exp can drift from the bar. Two boundaries look risky. When every star is already owned, nothing is awarded, yet the existing exp may still be reset or changed. When the gain lands exactly on the threshold (a level 2 hero at 50 gaining 50 reaches level 2's 100), the leftover may not come out as 0, or the save may get a different number than the hero. I want one rule: what is kept equals where the bar ends, and the in-memory character and betweenScenes agree.

The test wins battle 0 with the hero at level 2 and a chosen starting exp and stars already received. It then goes back to BattleSelect and checks the hero's exp and betweenScenes.Load(0).exp together. With 4 stars and 30 exp, both should stay 30. With 3 stars and 50 exp, both should be 0. The existing level-cap theory should still pass.